The native node-table and entry-table types, and some helper routines, carry opaque names such as `x`, `aq`, `wj` and `wl`. Every call site has to cast to these meaningless names. They should have descriptive names so the interop code reads clearly and stays maintainable.

Right now the selection loop in this file casts `&selectedNodes` (an `INodeTab`) to `x*` so it can call `Module1.NodeTabCount` and `Module1.NodeTabElementAt`. For each index below the count, it passes the dereferenced `INode*` to `INodeSetMtl` along with the material node's material. Behaviour is fine. The problem is that `x` says nothing about what it is: it's the node-table header that the NodeTab entry points take. The entry-table type `aq` and the helpers `wj` and `wl` are just as unclear. I'm renaming `x` to `NodeTab`, `aq` to `EntryTab`, and `wj`/`wl` to `ComparerHash`/`CompareEntry`. That's a pure rename with no change to layout or behaviour.

The rename only compiles if it reaches everywhere at once. That means the `DllImport` declarations for the NodeTab and EntryTab functions, the `mEntries` field of `NativeMaterialNodeComparer`, its `GetHashCode`, the `wj` and `wl` helper definitions, the scene-node loop, and this selection loop. A project-wide search for any remaining uses of `x`, `aq`, `wj` or `wl` probably still needs doing. There's nothing new to test; existing tests that cover assigning a material to the selection and finding the nodes that use a material should pass unchanged.